The mobile variants of the Dapper benchmarks (journal mode, raw statement and begin mode) open their SQLite database as if they were running on desktop. The file lands in the working directory instead of the mobile location. They should honour the mobile setting, as DapperBufferStrategy already does, so their numbers reflect the mobile storage path.

In DapperPragmaJournalModeMobile, DapperRawStatementMobile and DapperBeginModeMobile, the setup calls CreateConnection with only the file name, the options and deleteFile: true. The mobile argument is left at its default of false. So SqliteFilePathFactory is built for desktop and the root becomes Environment.CurrentDirectory, even though these classes exist to measure mobile behaviour. The helper is being reshaped to take options, mobile, deleteExisting, deleteFile and createOrm. Passing IsMobile as the third positional argument matches how DapperBufferStrategy already calls it.

With mobile true, the root is null, and the path factory resolves both PrepareDatabaseFile and CreateConnection. Because deleteExisting keeps its default of true and deleteFile is true, each run still starts from a fresh file. Probably any teardown in these classes that calls DiscardConnection also needs isMobile passed, so the file it prepares again is the same one; that still needs a look. A test should pin down three things in a mobile run: the database is created at the mobile-resolved location, VerifyJournalMode passes, and the table starts empty.